The phone's recipes app shows the wrong unit for an ingredient whose product group is both a liquid and a spice, such as olive oil: the target reads in millilitres, but the tracked current amount does not. The stack hover has a similar glitch. After you look at a stack that costs nothing, its price text and currency icon stay hidden, even when you then look at a stack you have to pay for. Both should be fixed, and the test kitchen scene needs enough content for tests to reproduce each case.

The test kitchen scene sets up three product groups. Ids 7 and 8 are Solid and id 9 is Spice. No group carries combined flags, so nothing exercises a mixed type. In the tracked-ingredient element of the recipes app, the current quantity is formatted with `productGroup.type == ProductType.Liquid`. A group typed `Liquid | Spice` fails that equality, so its current value is not treated as liquid, while the target unit still comes out in ml. The fix there is to use `Is(ProductType.Liquid)`, matching how spice is already checked on the same line. For a test to catch this, the scene needs such a group. I'll add id 10 as `ProductType.Liquid | ProductType.Spice` and put it into recipe 32 with a target of 15. Recipe 32 is the second entry in the recipes list, so the test can open its details by index and assert "ml" on both the TargetUnit and CurrentUnit labels of the element whose IngredientID is 10.

The stack hover bug has the same shape. It switches off everything in `toTurnOffOnSandbox` and returns early, but the normal path never switches those objects back on. Once the early branch has run, which probably happens for a free stack, the price parts stay hidden for every later stack. The hover needs to reactivate that list before computing the price. In the scene, `toTurnOffOnSandbox` is not populated for the stack hover at all. I'll set it to the hover's `priceText` and `currencyIcon` children, found by name, so the hiding actually has something to act on.

To trigger the early branch I need a stack with cost 0. I'll add a "FreeBowls" `Stack` on the HoverShelf, with `idToCreate` 71 and cost 0, built in its own step after the pizza hovers so the hover shelf already exists. Its position should keep it clear of the other shelf items, so aiming the camera at it selects it and nothing else. I'll also update the header comment to mention the bowls.

The test should look at FreeBowls first, confirming the stack hover is the current hover and the currency icon is inactive. It should then look at the paid "Plates" stack and assert that the price reads "15" and the currency icon is active again. That ordering pins the missing reactivation, which a test looking only at paid stacks would never reach.